Print jobs that begin with a PCL reset (ESC E), either bare or right after the universal exit sequence, are not detected as PCL. Bare ones probably end up as unknown or the default language, and UEL-prefixed ones probably go down the PJL path. They should be detected as PCL so they are handled correctly.

The PCL check in the detection chain compares the start of the decoded job text against "\x1B%-12345X\x1BE" and "\x1BE". In C#, a \x escape takes up to four hex digits greedily. Because 'E' is a hex digit, "\x1BE" is the single character U+01BE, not ESC followed by 'E'. The job text comes from raw bytes, and with the latin1 decoding the tests use it can never contain that character, so this branch probably never matches. A bare reset then probably falls through to unknown or the default. A UEL-prefixed one hits the Contains("\x1B%-12345X") branch and goes through DetectPjlLanguages.

I will write the escape as \u001B, which is always exactly four digits, so ESC and 'E' stay separate characters. Concatenating '\x1B' with "E" would also work but reads worse. The other \x1B literals nearby are followed by non-hex characters such as '%', '&' and '*', so they are fine, though I should look for the same mistake elsewhere. Tests should pin down that both "\u001BE…" and the UEL-prefixed reset give exactly PCL, and that "\x1B*r1A" still detects as PCL.